When I save a predicate condition as "is not unknown" and open it again in the predicate editor, it comes back as "not equal". Saved conditions should reopen with the operator they were saved with, so users don't silently change their query when they reopen it.

When the predicate editor loads a condition, it rewrites `_condition.OperatorType` from Undefined to Equals before switching on it. So the Undefined branch of the switch is never reached. A condition saved as IsNotUnknown is Undefined plus excluding, so it falls into the Equals case and shows as NotEqual, because `IsExclude` is set. The load also changes the condition itself, which it should not do.

My fix computes a local operator type and leaves `_condition` alone. I map to Equals only when the condition is Undefined and not excluding, which is exactly what a new condition looks like. A condition saved as Unknown has the same shape, so it still opens as Equal. I accept that, since it can't be told apart from a new one. The test saves IsNotUnknown, reopens the condition, and asserts two things: the reopened operator is IsNotUnknown, and the stored `OperatorType` is still Undefined.